Several names in the layers panel say the wrong thing, and that makes the code harder to follow. The factory that builds the 0–100 percentage box for opacity and fill is named as if it belonged to dialogs. The flag that picks a smaller, borderless thumbnail frame for group, text and adjustment layers is named as if it were about opacity. The drop-handling code copies the drag target into a local and then needs a second, awkward name for the same layer. Rename these so each one says what it means. Behaviour must not change at all.

The layers panel builds its opacity and fill inputs from a static factory called DialogsNumber. Its doc comment says it makes whole-number percentages from 0 to 100 without spinner buttons, and nothing in it has to do with dialogs. The thumbnail code sets a local fullyOpaque when the layer is a GroupLayer, TextLayer or AdjustmentLayer. That flag only decides a 26 versus 32 size and a border thickness of 0 versus 1. The comment above it already says the real reason: these layers show an icon instead of pixels. Naming the flag after opacity points readers to the wrong property. In the pointer-release handler, the snapshot of _drop is held in a local named target. The pattern match then has to bind the matched layer as target2, because target is already in use.

I'll rename the factory to PercentBox, which describes what it returns. I'll rename the flag to showsIcon, which matches the comment beside it. In the release handler I'll call the snapshot drop, after the field it copies. That frees target for the layer bound by the pattern, and that layer goes to EditorCommands.MoveLayer. I'm leaving the tuple element names Target and Zone as they are. I'm also leaving the order alone: _drop is still snapshotted before EndDrag, since EndDrag resets drag state.

All of these are local or private names, so no other code should break. I'll still search the project for DialogsNumber to be sure nothing else uses that name. The same cleanup goes on in other panels: _doc in the info panel becomes _docInfo, the PropertiesPanel loses redundant aliases, and ToolbarCustomizeDialog drops a cast. None of that ties into the names here.

Because behaviour is unchanged, the existing behaviour is what needs pinning down. The opacity and fill boxes must still clamp to 0–100. Group, text and adjustment thumbnails must still get a 26-pixel frame with no border, and other layers a 32-pixel frame with a 1-pixel border. Dropping onto the trash must still delete, and dropping onto a row must still call MoveLayer with the same target and zone. A build plus a manual drag-and-drop check should be enough.